The UI tests trigger control events such as KeyDown, Click, DoubleClick, Validating and MouseDown by reflecting on Control's protected On… methods. That reflection call is repeated inline in many places, and each copy spells out the binding flags and the object-array argument. It is noisy and easy to get wrong, and it hides what each test step is really doing. Tests should be able to fire a named event on a control with its arguments in one short, readable call that works the same way everywhere.

Right now the test helpers Enter, Click and Key, along with several test bodies, each call typeof(Control).GetMethod("OnKeyDown" / "OnClick" / "OnDoubleClick" / "OnValidating" / "OnMouseDown", NonPublic | Instance) and Invoke it on the target control. In this test file the F4 toggle caches that MethodInfo in a local named keydown and invokes it twice on the form. The row double-click that opens frmInventoryMoveDetail builds the same lookup inline inside the Screen.WithDialog lambda. The behaviour is fine; the problem is only the duplication and how hard the test steps are to read.

I'll add one static helper on Ui that takes a control, an event name and a System.EventArgs. It looks up "On" + name on typeof(Control) and invokes it with the arguments. Control raises its own events through these On… methods, so any handlers the form has attached get triggered. I won't use PerformClick or send real key messages, because they don't cover KeyDown, DoubleClick or Validating on arbitrary controls, and the existing tests already rely on the On… path. Because the lookup goes through typeof(Control), an event that only exists on a subclass won't resolve. All the current call sites use Control-level events, so that's acceptable. A misspelled name will make GetMethod return null and throw, which fails the test loudly, and that is what I want.

The other call sites move to the helper too: Enter, Click, Key, the Validating check and the picture MouseDown. Passing CancelEventArgs keeps the same instance, so asserting validating.Cancel afterward still works. The existing assertions are the test: F4 checks every row and then unchecks every row, and double-clicking the mall row opens a detail dialog whose title contains "Mall Store".